The monitor wrapper in the threading helpers has race conditions. Monitor IDs can repeat when objects are built on several threads at once. The recorded state does not say "entered" after a successful acquire. The forced reset after an owner thread dies can clobber a new owner or leave a stale lock count. Each monitor needs a unique ID and consistent bookkeeping.

In the constructor, mMonitorId takes ++mObjCounter. That is a read-modify-write on a shared counter, so two threads constructing monitors at the same time can get the same ID. That breaks any tracking or diagnostics keyed on the ID. Interlocked.Increment fixes this without needing a lock. In the acquire path, the success branch sets OwningThread, SuccessCounter and LockCount but never sets mState to MonitorInfo.MonitorState.Entered. Whatever reports the state probably sees a stale value, so I set it there.

The harder part is the abandoned-owner recovery. After DumpThreadAbortInfo, the code blindly nulls OwningThread and replaces mResource. But between noticing the dead owner and resetting, another thread may already have taken ownership. LockCount is also never cleared. I'll take mSyncObject and reset only if OwningThread is still the owner we judged dead. Inside that check I clear LockCount along with OwningThread and mResource. I still need to check that other writers of OwningThread use mSyncObject, or this guard is only partial.

Tests should cover three things. Concurrent construction must give distinct IDs. State must read Entered after a successful enter. A reset must not wipe a thread that acquired the monitor after the owner died.